When a piece of furniture opens the palette and its first slot has no styles, the palette still appears. Switching tabs also leaves the old swatches in the colours container for the rest of the frame, so the layout sizes itself against stale swatches. The palette should stay hidden when there is nothing to pick, and the container should hold only the current slot's swatches as soon as a tab is chosen.

The open routine calls `ShowColorsForSlot(_selectedSlotIndex)` and only then runs `palettePanel.SetActive(true)`. `ShowColorsForSlot` probably hides the panel when the slot has no styles, and the later activation undoes that, so an empty palette shows up. Swapping the two calls lets the slot's own hide decision win. The tabs panel toggle stays after both and is unaffected. In `ShowColorsForSlot`, the old swatches are cleared with `Destroy`, which only takes effect at the end of the frame. Until then they are still children of `colorsContainer`, so the layout code that follows measures old and new swatches together.

I will call `DetachChildren` right after the destroy loop. That takes the old swatches out of the container at once, and they are still destroyed later as normal. A test should invoke the second tab's button directly and then check that `ColorsContainer` holds exactly that slot's swatch count within the same frame.